Dragon placement on a ground tile uses vague local names. The spawned object is called "temp" and its Dragon component is called "script", so the code is hard to follow. The same vague naming shows up across the gameplay scripts. I want clearer names here without any change in behaviour: the same prefab choice, parenting, height, linking and list registration.

Right now DragonGround instantiates the chosen prefab (resDragon, for example a Totem entry) into a local called temp. It parents it under MN_Layer.Instance._dragons and sets its height from fieldController.Field.PosYNo * 0.2f. Then it takes the Dragon component as script, points script.DragonGround back at this ground, stores script in _targetDragon, and adds it to MN_Data.Instance._myDragonList. Nothing is broken. The names just say nothing about what they hold. "temp" is the same throwaway name that Enemy.Thunder uses for its bolt particle, and that one is getting a meaningful name as well.

I'll rename temp to dragonObj and script to dragon. That matches how DragPick already names its Dragon component. This is a pure rename inside one method, so there are no field or signature changes and no other callers to touch. The list still gets its entry through a second GetComponent call, which returns the same component, so behaviour is identical. I could reuse dragon there, but I'm keeping this edit a rename only. The check is simply that placing a dragon still gives the same parent, the same y position, the same ground link and a single list entry.